In NewChaseFollowAI, the two methods that fill the nearest-waypoint lists are named getNearestPointList and getNearestPointList1. The names don't say which list each one fills, so readers of getNextTargetPoint can't tell which search feeds which array. The methods should be renamed after the lists they populate, with behaviour unchanged.

getNextTargetPoint first calls getNearestPointList on target.position. It then looks for a waypoint with a clear line from the target, falling back to the nearest one. After that it calls getNearestPointList1 on pos and reads nearestPointPPList to pick the rear point. From that usage, the "1" variant fills nearestPointPPList. The first variant probably fills a companion HP list, which I should confirm in its body before settling the name. Both keep the ten nearest waypoints by x plus z distance using an insertion sort, and both reuse the distance array. The only difference is the output array, and the current names hide it.

I'll rename them to getNearestPointHPList and getNearestPointPPList so each matches its array. I'll leave the bodies untouched rather than merging them into one method that takes the array as a parameter. That would be cleaner, but it touches logic, and this step is meant to be a pure rename. Both methods are public, so I still need to search the project, including any scene or SendMessage-style string references, for other callers of the old names. A test only needs to confirm that getNextTargetPoint chooses the same points as before.